In the seated-mode height adjustment, the local variable `newLocalPosY` has a misleading name. It holds the whole local position of `_playerHeightAdjuster`, not just its Y value, which confuses readers of this calibration code. Rename it so the name matches what it holds, with no change in behavior.

In the seated branch, the code copies `_playerHeightAdjuster.transform.localPosition` into a local variable. It then overwrites only its `y` with `defaultCharacterCenterToHeadHeight - seatedCharacterCenterToHeadHeight`, writes the vector back, and sets `playerHeightScale` to 1. The variable is named `newLocalPosY`, which suggests a float. In fact it is the full Vector3, and its x and z are kept on purpose. A reader could easily think x and z are being reset, or try to assign a float to `localPosition`.

I'm renaming it to `newLocalPos` and leaving the copy, modify, assign pattern alone. That pattern is needed because `localPosition` is a struct property and can't have its `y` set directly. I'm not reworking this into a new Vector3 built from the old x and z, because that adds nothing. The variable is local to this block, so nothing else has to change. No new test is needed, but existing checks that the seated height offset is unchanged should still pass.